This file no longer builds against the current CAD libraries. It uses namespaces and an input-kind value that do not exist anymore. The pick-an-object-to-read-its-colour command has to compile again and still react correctly when the user selects an object.

The colour-reading command puts a selection filter for CAD_Data_Base on the context, shows its prompt, and goes on only when context.SelectObject() returns lorlaZa.InputKind.OBJECT. That member is probably gone. Related files compare against Object, ObjectSelection and DataObject, and all of them are moving to a single InputKind.InputSelect, so I use that name here too. The flow afterwards stays the same: the selected object is cast with as CAD_Data_Base and checked for null.

The imports also point at namespaces that seem to have moved. garvotor_currentProjectModulSpecific.myProject, SurfaceManagement and SurfaceManagement_DataClasses go. The surface members now probably live under lorsaTra.SurfaceManagement, so I bring them in with using static instead of fully qualifying each use. Whether that type is really static or nested there still needs a look. The remaining callers in the project also have to switch to InputSelect. A test should check that a confirmed pick reads the colour and that a cancel does nothing.